The persistence tests build their own settings through a private factory that copies, by hand, how the SpitAndRun helper wires analytics and persistence together. The copy can drift from the real helper without any test noticing, and the helper's own wiring is never exercised. I want these tests to obtain persistence settings the way the game does, through the helper, for both the plain and password-protected cases. They should also start from the same fresh-program reset that the other suites use, so every suite begins from one shared, consistent state.

Today each persistence test calls TestEngine.Reset and then a private Settings(password) method. That method creates an AnalyticsSettings with a placeholder tracking id and a fixed list of numbers and flags, calls Init, passes GetAnalytics() and the password into a new PersistenceSettings, and calls Init again. Its comment says it builds them "as SpitAndRun.Helper builds them". That comment is the problem. The test states a copy of the production wiring, and if the helper changes its arguments or its order of initialisation, these tests keep passing against wiring the game no longer uses.

I could keep a local factory and make it share constants with the helper. That still leaves two construction paths, and the helper's path is still untested. It is simpler to call Helper.GetPersistenceSettings with the password and then take GetPersistenceFileSystem or GetPersistenceByteArray from the result. This lets the Analytics using go and brings in CalbeVio.SpitAndRun. For the reset I am switching to NetworkTests.FreshProgram so that all suites share one entry point. TestEngine.Reset returned the data directory, and the encryption test relied on that return value. So that test has to read the directory from EngineDriver.PersistentDataPath after the reset instead.

There are edge cases to check. The failed-load test expects the failure to reach analytics. That only holds if the helper wires persistence to the analytics instance the test inspects, and it must do so before the EngineDriver.Step that follows. I still need to look at that. The encryption test depends on "rtrv" reaching the persistence layer unchanged through the helper. The byte-array test needs the helper to support the same byte store.

The same move applies to the sibling suites: analytics, rating, localisation and social should all go through the helper and the shared reset. In rating, the helper carries its own ids rather than the example ones, so exact URL equality probably has to relax to pattern matches. The existing persistence assertions should stay as they are. Saves and loads across files, defaults on a miss, the failing path and its analytics report, encrypted content on disk, and the byte round trip all need to hold when the settings come from the helper.